The beam design screen's shape editor only works for sections with exactly two dimensions, a width and a height. When a template like "Round pipe" is picked, its dimensions can't each be edited on their own label. The user should be able to touch any dimension label, such as the inner diameter under the outer one, type a value on the numpad, and see only that dimension change. The section's moment of inertia and the beam calculation should follow. Without this, the other shape templates are shown but can't really be used for design.

Today the shape editor's layout reaches for two labels by name, "b" and "h". It gives "b" an inverted vertical frame and "h" an inverted horizontal frame, and lays both out against the bounds. Painting draws those same two labels, and triggerClearInteractionConditionally resets only those two when another view takes focus. That fits the rectangular solid, whose editing is already covered by the existing test. A round pipe has an outer and an inner diameter, which is nothing like a width and a height. Any label beyond the two named ones is probably never positioned, never painted, and never cleared when focus moves. So a touch on the inner diameter cannot reach a label the user can see.

I don't want to add pipe-specific cases next to the rectangle ones, so the editor should treat its labels as a collection. I'll loop over every label, keyed by its index, and use the matching entry in modelBindings to decide its placement from labelSide. Bottom, Top and SIDE2 labels get the vertical frame. Every other side gets the horizontal frame. Two labels on the same side must not sit on top of each other, so I'll keep separate counters for "below" and "beside" and push each later label down by 20 per earlier one on that side. Painting and clearing then iterate over all of labels.Values. Keying by index instead of "b" and "h" means the code that creates the labels also has to change to use the same keys, and that still needs a look.

There are a few edge cases. A shape with a single label, or with more than two, now falls out of the loop without special handling. The rectangle must keep its current geometry: its first label on a vertical side and its second on a horizontal side should land exactly where "b" and "h" did. The existing test touches (170, 63) for the height and should keep passing unchanged. For the pipe, both diameters are probably on the same side, so the inner diameter lands 20 below the outer one. That is why the new test touches (95, 132).

The test file needs restructuring to take a second scenario. I'll pull the setup into open(), which builds a simply supported 6 m beam with a 10 kN mid-span load. calculatedWith becomes a static helper that takes the results list. pick selects a template by button text, waits for the render hint, drains the main thread queue and checks the editor is drawn. type touches a label, clears with the backspace key, types the characters, touches beside the label, and returns the value converted from the label's units. I'll read the units only after the numpad is editing, so they come from the label that is actually active. The typed string is parsed with the invariant culture so ".05" works, and the "." key gets pressed like any digit.

The new test should pin down the behaviour in its name: each dimension of a pipe is set on its own label. After typing ".05" on the inner diameter's label, the inner diameter takes that value and the outer diameter stays exactly what it was. The section's moment of inertia should match π/64·(D⁴ − d⁴). I'll compare that as a ratio to three places, since the model may compute it slightly differently. Finally, a calculation should arrive whose mid-span deflection corresponds to that moment of inertia.

The rectangle test then reads as three steps using the same helpers: pick, type "3" on the height, and turn the section. Its assertions stay as they are.